The delivery-manifest tests are weaker and more brittle than they should be. They open the form by going straight to its URL, not the way a user reaches it from the UC3-1 menu. They only check that a new manifest number starts with the right prefix, so a wrong serial would pass. One assertion expects every trip row to carry the current calendar year, which breaks for dates that run into the next year. The seed data also holds city and post-code rows that may not be needed. The tests should follow the real entry path, check the exact number issued, and not depend on the date.

Right now `Begin` logs in as H8000001, discards the login page, and calls `b.Get(Form + mode)` to load the delivery form directly. In the application the form is reached from the UC3-1 menu by a post to `ToxicUC35/Delive.aspx?L=` plus the mode. A direct GET skips whatever the page does when it is entered that way, so the test is not exercising the path users take. I want the request to start from the page `LogIn` returns and post to that address with an empty `__PREVIOUSPAGE`. That is close to the menu's own cross-page post, and then the rest of the flow (kind radio, btnGetCont, the SearFac pick) runs on a page reached the normal way.

The manifest-number check only uses `Assert.StartsWith` on "16H800000118801" plus the three-digit ROC year. That proves the GovNo, company and date parts are right, but any serial passes, including a reused or skipped one. The serial comes from `usp_List6App_GetNew_ID`, so the test should predict it. Before pressing btnSend I can read `max(ListNo5)` from List6App_2 for rows whose ListNo1 through ListNo4 join to that prefix. I then expect the prefix followed by that value plus one, formatted "0000". If no row matches, the max comes back as DBNull and the first serial should be 1. The query has to run before the send, or it would see the new row. Putting the prefix in a local keeps the two uses the same. I am assuming ListNo5 is stored as a string that parses as an integer, and the cast and `int.Parse` will fail loudly if it is not.

The multi-trip test counts table cells matching a digit followed by `DateTime.Now.Year`. The trips are dated with `Day(n)`, which adds days to today. Late in December some of those dates land in the next year, the count drops below 5, and the test fails for no real reason. The assertion is really about five trip rows each showing a date, so matching any four-digit year followed by a slash keeps the count of 5 and drops the calendar dependency. I keep it anchored on the `<td>\d</td>` index cell so it still counts trip rows and not stray dates elsewhere on the page.

For the seed, the CityCode row for 'X' and the PostCode row for 880/馬公市 look unused by what these tests now check. I want the seed to hold only what the tests rely on, so I drop them and keep the List6GPSet and C_COUNTY rows. I still need to confirm that no page on this path, such as the SearFac pop-up or address handling, reads CityCode or PostCode. If something does, the tests will show it and the rows go back.

I leave the rest alone. The manifest field checks on MTime, State, ToxicCon_2, MoveType, GAName and ApplyName, the trip count, and the PrintList assertions stay as they are. The doc comment on `Begin` should say the form is opened from the UC3-1 menu so it matches the behaviour.

What the tests should pin down after this: the form works when reached the menu's way, the issued number is exactly the next serial for that prefix and year, and the trip listing shows five dated rows whatever the date the suite runs.